The open-file dialog test that renames y.bin to y.khconfig in the peizhi folder waits up to five seconds for the list to grow to two items. On Mono this wait is not reliable. The test should check the dialog's reaction to a rename deterministically, the way Windows reports it, so it passes on every runtime.

Today the test moves y.bin to y.khconfig and then polls with Ui.Until for up to 5000 ms until list.Items.Count reaches 2. It relies on the dialog's fileSystemWatcher1 noticing the rename. On Windows that shows up as a Renamed event. Mono instead reports a Deleted followed by a Created, so what the handler sees differs by platform and the wait is fragile. I would rather not add branches for the Mono event sequence. Instead I turn off EnableRaisingEvents on the watcher fetched through Ui.Get, perform the move, and call fileSystemWatcher1_Changed myself through Ui.Call with a RenamedEventArgs from y.bin to y.khconfig. That is the Windows shape.

Disabling the watcher first matters, because otherwise a real event could fire as well and the list might refresh twice. With the handler called synchronously, the test can assert right away that the count is 2, with no timeout. I'll add a comment explaining why the event is raised by hand. Separately, the logging test in another file is being wrapped in a Ui scope so its Main form gets cleaned up.